The code that inspects a downloaded report's first line and decides whether it is an access or login page refers to the BI software type by names that no longer match one consistent set. Across the project the same product is spelled several ways (Tableau vs Tableau_Server, Microstrategy vs MicroStrategy), so references drift and stop compiling or stop matching. I want this report-handling code to use the project's single agreed naming for each BI product. Tableau HTML detection and the MicroStrategy-specific handling must keep behaving exactly as they do now.

In this report model, every time the first response line is read (while rowcountdt is 0), the code compares BIModel.BI_Type.softwareType against BISoftware members. A first line starting with "<!DOCTYPE" or "<taskResponse" counts as a non-data page, and so does a Tableau line that CheckHtml.ContainsHTML flags. In the second reading loop, for anything other than MicroStrategy, isReportAccess is set and the line is skipped. For MicroStrategy, the check happens after the loop on the whole responsedatawrite buffer. The href/src regex pass is also limited to MicroStrategy. All of this depends on enum names spelled Tableau and Microstrategy. Elsewhere the same products appear as Tableau_Server, MicroStrategy, SapBOWeb, Power_BI and so on. The enum is being normalised to one uppercase set, so these references have to follow it.

I am making a pure rename: BISoftware.Tableau becomes BISoftware.TABLEAU, and BISoftware.Microstrategy becomes BISoftware.MICROSTRATEGY. Every condition keeps its shape, including the != in the inner check, the == before the buffer check and the == before the regex loop. I considered adding aliases or comparing on a string value, but that would keep the inconsistency alive. Since the other model, upgrade and view-model files are moving to the same uppercase members (TABLEAU, MICROSTRATEGY, BUSINESS_OBJECTS, COGNOS, POWER_BI, BI_PUBLISHER), one rename keeps them all in step. Where two old names now map to one member, as with the separate MicroStrategy and MicroStrategyCloud branches in the upgrade code, the branch order probably needs a look so that nothing becomes quietly unreachable.

A test should pin down three things for this file. First, a Tableau connection whose first line contains HTML sets isReportAccess. Second, a MicroStrategy connection whose first line starts with "<!DOCTYPE" is not flagged inside the loop but is caught by the buffer check afterwards. Third, the href/src link extraction still runs only for MicroStrategy.